The pilot-point writing code in the PEST business layer uses names that describe the wrong things. The loop over points calls each point a "product". The row shared by the coordinate file and the template file is named as if it belonged only to the template. The `#name   #` marker is called a "value row". The helper that adds a parameter name to the type/zone pilot-point dictionary is named like a factory. This makes the file pairing logic hard to follow and easy to break. The names should match what each thing is, with no change to the files written.

Today the loop that writes pilot points names each element `product`, even though the collection is `points` and the fields read from it are x, y, z and layer. Inside the loop, `parameterTemplateRow` holds the name, x, y and zone. That row goes to both `pilotpointvalue` and `pilotpointtemplate`. The nearby comment says these leading columns are identical in both files, so "Template" in that name is wrong. `parameterValueRow` holds the `#name` plus padding plus `#` marker that goes only into the template file. So the "value" name points at exactly the wrong output. The names of the two strings are effectively swapped relative to their roles, and that is the main hazard: someone editing the value file could easily reach for the variable called "value".

I plan to rename these so each name says what it holds. The loop variable becomes `point`. The shared leading columns become `parameterRow`, with no file-specific qualifier, because both writers use it. The marker becomes `parameterTemplateField`, since the comment already calls it a field spanning the template width. Both `WriteLine` calls keep the same format string and argument order, only with the new names. The `getZoneId` call keeps its arguments in the same order.

The private static helper `factoryPilotPointDictionary` does not build anything. It adds a parameter name to the list stored under a (type, zone) key in a dictionary the caller passes in. Its doc comment talks about removing and re-adding the key while reusing the list. I will rename it `AddToPilotPointDictionary`, which states the effect on the argument. Its signature and body stay the same. Since it is private, callers should be limited to this class. I still need to search the file for any other call sites beyond the one in the parameter loop so nothing is left pointing at the old name.

I am deliberately doing a pure rename rather than folding the two string builds into a helper or restructuring the loop. The comments around `indexPointParameter` describe a positional pairing with `m_points`, and the dictionary comment describes a positional pairing too. Those invariants are subtle, and I don't want behavioural changes mixed into a readability fix. The comments inside the loop already use the "field" and "leading columns" vocabulary, so they need no edits. I should check that no comment elsewhere still mentions the old identifiers.

Because nothing about formatting, culture or ordering changes, the right test is a regression check on the output. For a fixed set of points, zones and parameters, the pilot-point coordinate file and the template file should be byte-for-byte the same as before. That includes the InvariantCulture number formatting, the single-space separators, and the 13-character template field. The test should also include a point whose used-flag is false, to confirm the index still advances for it as before. It should include parameters sharing a type and zone, to confirm the dictionary lists still accumulate in the same order.